The loop that exports fiscal document files (NF-e/NFS-e, CT-e, MDF-e and inutilização records) uses meaningless local names such as list3, list4, binary, dados, dados2 through dados5 and arquivosPdf. It is hard to tell which serialized buffer holds the error messages, which holds the main file dictionary, and which holds the extra event lists. That makes the code risky to review or extend. I want the locals to say what they carry, matching the order of the service's out parameters, with the export behaviour, file output and counters left exactly as they are.

For each document, the loop builds two empty lists of ArquivoDanfeXml and three dictionaries, then serializes the Danfe dictionary and the two lists into Binary locals. It also declares one unassigned Binary for the error list. Depending on the model type, it calls ObtemArquivosDanfeXML, ObtemArquivosDacteXML or ObtemArquivosDamdfeXML, passing these locals as out parameters. The first out is always deserialized as List<string> error messages. The second is deserialized as the file dictionary for that document type. In the Danfe call only, the third and fourth are deserialized as lists. The third list is walked for pdf_nfe entries that increment qtdDfe. Each item of the fourth has its Arquivo unzipped into the directory and increments qtdXml. The inutilização branch repeats the pattern with its own pair of locals, dados4 and dados5.

Nothing is functionally wrong here. The problem is that names like dados2 and list4 hide which position means what. A reader has to count out-parameter positions to know that binary is the error buffer. The local arquivosPdf is also misleading, because it is the third output list and only part of it is pdf_nfe. I am going by position: the third list is probably the correction letters (cartas de correção) and the fourth is probably the delivery events. I still need to confirm that against the parameter names of ObtemArquivosDanfeXML on the service side before committing to those names.

My plan is a pure rename. The error buffer becomes binErro and the main dictionary buffer becomes binArquivos. The two lists and their buffers become cartasCorrecao/binCartasCorrecao and eventosEntrega/binEventosEntrega. The deserialized third list becomes arquivosCartasCorrecao. The fourth-list loop variable becomes arquivoEventoEntrega. In the inutilização branch, dados4 and dados5 become binErroInutilizacao and binArquivosInutilizacao, and the key loop variable becomes tipoArquivoInutilizacao. I considered splitting binArquivos into separate Dacte and Damdfe buffers. The code already reuses the one Binary for all three calls, and it is an out parameter that every call overwrites before reading, so sharing it is harmless. Adding locals would widen the change without clarifying anything. I also leave the pre-serialization of empty collections alone. That also goes for the odd obj/obj2 string arrays. Changing them is outside a naming cleanup.

Because these are all method locals, no other file depends on them. Every use inside the method has to move together, or the build fails on an unknown name. That includes the deserialization of binCartasCorrecao into arquivosCartasCorrecao and the later foreach over it, and the reassignment of eventosEntrega from binEventosEntrega. The compiler will catch a missed reference, but it will not catch a swap of two Binary locals with the same type. So I must check that the out-argument order stays error, files, third list, fourth list, exactly as before.

The important edge is that pairing. If binArquivos and binCartasCorrecao were swapped by accident, the list cast would throw at runtime. The catch around the call would then quietly turn that into a per-document failure. The pdf_nfe filter in the third-list loop, the xml_nfe, xml_cte and xml_mdfe key checks, and the pdf_damdfe check in the inutilização loop all stay as written.

A test should pin observable output for each document kind: the files written to the directory, and the final qtdXml and qtdDfe counts. An NF-e case should return both a pdf_nfe entry in the third list and a zipped item in the fourth, to show that each buffer still reaches the right loop. An error-list case should confirm that messages still come from the first out parameter for Danfe, Dacte, Damdfe and inutilização alike.